In the WebSync setup wizard, a Provider or Insurance Carrier range where one end is "<ALL>" is sometimes rejected with an "Invalid Provider Range" or "Invalid Insurance Range" warning. Whether it fails depends on how "<ALL>" happens to sort against the other value. "<ALL>" means every value, so any range with "<ALL>" at either end should be accepted. Genuinely reversed ranges should still be flagged.

Both range checks first test whether string.Compare of the From text against the To text is greater than zero. Inside that branch, the warning is skipped only when neither "<ALL>" comparison is non-zero, which means both ends must be "<ALL>". That case can never reach the branch, because the two texts would compare equal. So the inner test does nothing useful. Any range that sorts as reversed and has "<ALL>" at just one end gets the warning. Whether it sorts as reversed comes down to where string.Compare places the leading '<' relative to the other text. A value such as "XYZ" to "<ALL>" can therefore be rejected, while the same range written the other way round may pass.

The fix is to change the combining operator from || to && in both the provider block and the insurance carrier block. The warning then shows only when neither end is "<ALL>". I'm keeping the existing string.Compare calls rather than adding a separate "<ALL>" check before the ordering test, because it fixes both blocks the same way with the smallest change. I'll also rewrite the stale comment.

Tests should cover three cases for both fields. A range with "<ALL>" at either end, in either position, gives no warning. A truly reversed range such as "B" to "A" still warns. An equal range passes. Any other range checks in this validation probably need a look for the same pattern.